The count of unconciliated lines in bank reconciliation processing relies on the lancamento-type enum from the extract history-account configuration. "Parceiro Não Identificado" now belongs to the unified extract lancamento-type enum. The processing should use that enum, so the exclusion of "Nenhum" and unidentified-partner lines stays right.

The processing routine counts linhasNaoConciliadas. These are lines that have a CodigoDoExtratoNoSap greater than zero, no LogDoErro, a ConciliacaoId of zero or less, and a TipoDeLancamento that is neither Nenhum nor NaoIdentificadoParceiro. Today those two values come from ExtratoConfiguarcaoHistoricoContaTipoLancamentoEnum. The enums namespace now gives ExtratoTipoLancamentoEnum a NaoIdentificadoParceiro member described as "Parceiro Não Identificado". The filter should read both exclusions from ExtratoTipoLancamentoEnum, the type the rest of the domain is probably moving to.

The risk is in the integer values. TipoDeLancamento is compared as an int, so the ordinal positions of Nenhum and NaoIdentificadoParceiro in the new enum must match what is stored on the lines. If they differ from the old enum, the count silently changes. I still need to check the persisted data and the other users of the old enum. A test should seed lines with each lancamento type and assert that only the non-Nenhum, non-unidentified ones count as not conciliated.